Several methods in InMenuStory carry needless temporaries. A local is declared as null and then assigned on the next line. A boolean exists only to be negated once. The gun and special-ability collections, along with each entry's JSON object and id, are copied into locals before use. This clutters the menu story code and makes it harder to read. It should be tightened up without any change in behaviour.

Right now the wall setup declares orderedLevelsForWall as null and assigns GetOrderedLevelsForWall(dot.name) on the very next line. BuyItem stores IsUnlocked(obj) in a local only to test its negation. UnlockAllGuns and UnlockAllSa copy BigGuns or SpecialAbilities into a var, then pull gun.Obj and its "id" string into two more locals before calling Progression.Add with 2 or 3. None of these names add meaning.

I'll fold the declaration into the initialisation and call IsUnlocked directly in the condition. The loops will iterate the properties straight away and pass gun.Obj["id"].Str inline. The one thing to watch is that BigGuns and SpecialAbilities are properties. The foreach expression is evaluated once either way, so even a getter that builds a new collection is read just once, same as before. I'm deliberately not collapsing UnlockAllGuns and UnlockAllSa into a shared helper, because that is a structural change beyond a readability pass. Call order is unchanged: each Add per item, then Save() once. A test should confirm that unlocking all guns and all special abilities still writes values 2 and 3 for every id. Buying a locked item should still create a zero progression entry.